The charge shop popup's tabs (diamond, gold, heart, package) don't work when the popup is loaded. Their scroll controllers are missing from the tab objects, so you can't buy from them. A player who is short of gold for a theme should be able to open the gold tab, buy gold, and go back to buy the theme. The lobby shop job tests depend on this path.

When a prefab is loaded, the loader looks up the main component type for its PREFAB_INDEX. If the loaded object lacks that component, the loader adds it. That covers only the root. The charge shop popup reaches its tab controllers through child GameObjects named diamondTab, goldTab, heartTab and packageTab. Nothing gives those children their DiamondScrollController, GoldScrollController, HeartScrollController or PackageScrollController. So the tabs probably have no behaviour, and a test that waits for GoldScrollController and clicks OnClickGoldBuyButton finds nothing.

I'll follow the same pattern as the main-component table. A second static table maps a prefab index to pairs of child name and component type. After the main component is handled, the loader finds each child by name with transform.Find and adds the component only if GetComponent returns null. That way a prefab that already carries it doesn't get a duplicate. A table keeps the loader generic instead of special-casing the charge shop in code. If a child is renamed or missing, Find returns null and the .gameObject access throws. I'd rather have that loud failure than a silently dead tab. Find with a plain name only searches direct children, so the tabs must sit directly under the popup root, which I still need to check. A test should go through the lobby: Play on a theme that costs too much, accept the not-enough-gold confirm, and wait for GoldScrollController. Then it buys gold01, checks the success alert text and the server's gold, and finally buys the theme.